Each file checks the source of a hit against its own names: HurtFromType.NormalAtk, HeroNormalAttack, AttackAni, DamageSkillType.normalAttack, FromType.Common and so on. The names do not agree, so normal-attack triggers cannot be written or read consistently. Every hit source should use one shared set of names so these checks compile and stay in line.

In Effect, the trigger switch compares hurtData.fromType against HurtFromType.NormalAtk in three places. NormalAttack requires the attacker to be this.charactor. CritAttack also requires hurtData.crit. GetNormallAttack requires the victim to be this.charactor. The same idea, a plain normal-attack hit, is spelled differently in other files: HeroNormalAttack, AttackAni, Normal, Common, and even separate enums such as DamageSkillType and AttackFromType. I am consolidating everything into one HurtFromType enum with NormalAttack, ChaSkill, Effect, PlayerSkill and Buff, so each NormalAtk here becomes HurtFromType.NormalAttack.

The conditions stay the same apart from the name. The attacker and victim checks and the crit check are untouched. The wider sweep also maps the Skill checks to ChaSkill and the camp comparisons to CampType.Alliance. The remaining branches of this switch and any other readers of fromType still need a look, to confirm that nothing refers to a removed name. The code that sets fromType on HurtData needs the same check. A test should pin down that a normal-attack HurtData fires NormalAttack, CritAttack (only when crit) and GetNormallAttack for the right character.